Deleting a startup entry that has been disabled does not work. The Delete action always targets the Windows Run key, but disabled entries are kept under the application's own mrfix startup key. The user gets "cannot delete" or the entry stays in the list. Deleting should remove the selected entry wherever it lives, for both HKLM and HKCU. Loading the list should also stop leaving the registry key open afterwards.

Right now Delete builds a fixed path for each hive tag, HKEY_LOCAL_MACHINE or HKEY_CURRENT_USER plus Software\Microsoft\Windows\CurrentVersion\Run, and passes it to RegistryTransaction.deletevalue. A disabled item is not in that key. Its value sits under Software\mrfix\startup, so deletevalue cannot find the name. It probably returns a value above 0, which shows the error box and skips the reload. The static status string already says which state the selected row is in: when it reads "Enable", the row is disabled. So I will pick the relative subkey once from status and put the hive prefix in front of it in both the HKLM:RUN and HKCU:RUN cases. I prefer this to duplicating each case for the disabled variant, because the hive tag and the enabled state are separate concerns, and one shared path string keeps the two branches in step. I still need to confirm that status is updated on every selection change, so it cannot be stale when Delete runs. I also need to check whether any other case in the switch needs the same treatment.

In the list-loading routine, regKey is opened but never closed, so I will close it after the loop. I should check that regKey cannot be null at that point, or that a null return exits earlier. A test should disable an entry in each hive, delete it, and check that it is gone from the mrfix key while Run is untouched. Deleting an enabled entry should still remove it from Run.